When the app syncs report photos, it saves the per-report last-refresh date before the photos are written to local storage. If storing them fails, the date has already moved forward, so the next sync asks only for changes after it and those photos never come back. The refresh date should advance only once the returned photos have actually been stored.

Right now the method fills in `rep` and, when `ObjPatientReportPhotosList` has entries, copies the first photo's `RefreshDateTime` into `lastupdateddate` and calls `LastRefreshDBServices.UpdateRepLastRefresh`. All of this happens before the folder is created and before `InsertReportPhoAsyncfolder` runs. An insert that returns false, or throws, still leaves the advanced date behind, so those photos are skipped on every later sync. I'll move the date update to after the insert and gate it on `success`. A reply with only deletions still leaves the date alone, as it does today. Moving the update is simpler than rolling the date back on failure, and it matches how the sibling view models handle photos and report lists. I'm leaving the existing condition order as it is, which reads `Count` before the null check. The deletion step after the insert is still wrapped in its own catch, so a failed deletion doesn't block the date.

A test should check that the stored date stays unchanged when the insert fails. It should also check that the date moves to the first photo's `RefreshDateTime` when the insert succeeds.